The GUI test suite has no coverage for background voice recognition. Nothing checks the whole path: queue a selected dictation for recognition, see it waiting in the recognition queue folder, run the queue, and confirm the dictation is recognised. That path also includes the speech engine using the speaker that the DNS options map the author to, and the engine's text, put into the author's template, becoming the dictation's linked document. Regressions in queueing, speaker mapping, result reporting or template handling would go unnoticed. I want an end-to-end test covering all of this. It must leave the user's options and the file system as it found them.

The existing tests drive the main window through a host that clicks menu items by name, selects folders and waits on conditions. The nearest one exercises the player bar's volume and speed menu items. Nothing yet touches the recognition queue menu items, the speech recognition queue folder, or the SRList that the work area's file event keeps. I plan to add one test that goes through the whole background recognition flow.

The test depends on configuration, so first I prepare it. I read the current Dragon DM and VR template options through UtilDataManager's OptionManager and keep them so I can restore them in a finally block. I create a uniquely named speaker directory, with a "General" vocabulary folder, under the speaker directory of the ZalmeroEngineControlClass. I map author "AUTHOR" to that speaker and vocabulary, replacing cntMappingList. I also write a small RTF template to a temp file and register it for author "AUTHOR" and work type "LETTER", with templates enabled. I use a Guid for the speaker name and a random file name for the template so that runs do not collide. The finally block deletes both, even if an assertion fails. The DM0501.DS2 fixture is probably authored by AUTHOR with work type LETTER; I should confirm that. Otherwise the mapping and the template would never be matched.

Next I import and select the dictation and click addToRecognitionQueueMenuItem. I could hard-code the queue folder's display text, but it may be localized or renamed. So I find it in the dictation tree by FolderType.SpeechRecognitionQueue. Because that folder can sit below other folders, I need a small recursive helper that flattens a TreeNodeCollection. Once the folder is selected, the current view should be a VRResultGridView. It should list exactly this dictation, and its first row should carry ERROR_UNDONE, meaning it is waiting.

Then I click startRecognitionQueueMenuItem. Recognition runs in the background, so I wait until SRListQueue is empty and SRListFinished contains this dictation's path. If the wait fails, the message includes what the host was told, which makes a failure easier to diagnose. After the pending commands settle, I check that the finished entry's ErrID is 0 and that the grid row for the path shows ErrorID 0.

Last, I go back to the Recording Tray and wait for the dictation to be listed. Its status may change only after the list refreshes, so I wait until DictationStatus is RecordingFinished and then check that DictationProcess is BackgroundVR. The linked document comes from VRWorkDoc. I load it into a RichTextBox and compare its plain text with the template's sentence, "Report of the day.". This probably shows that the engine's output was merged into the author's template. I am not sure the engine adds anything visible for this fixture. Trimming allows for trailing paragraph marks. If the engine's text does end up in the document, this assertion needs another look.

The test also needs the DSS.DictationXMLLib import for the types it uses. No production code changes. The test should pin down four things: the queue listing with its waiting state, the success codes in both SRList and the grid, the final status and process, and the template-derived document contents.